The hardware entry field that the multi-profile consistency check in `WriteToXml` compares is called `ann`. The name says nothing about what it holds, so neither the check nor its comment makes clear what must match across profiles. It should get a clear, descriptive name, with no change in behaviour.

In `WriteToXml`, when there is more than one profile, each profile's `_entries` are checked position by position against the first profile's. If the `ann` values differ at any index, the method throws `SecureLicenseException("E_HardwareListInconsistent")`. The comment says this check runs before any attribute is written, so a mismatch leaves no partial output. The value being compared is really the entry's type, but `ann` hides that, and the comment repeats the unclear name. I'm renaming the field to `_type` and updating the comment to match.

This is only a rename. The comparison, the exception and the order of checks stay exactly as they are. The field is declared on the entry class, so the declaration changes there. Every other place that reads or assigns it probably needs updating as well, such as XML reading, constructors and copy code. A compile will catch any I miss. An existing test should still show that profiles with mismatched entry types throw before any output is written, and that matching profiles serialize as before.